The shared registry settings class can't report the UI language the user picked or the installation's country, even though both are stored under HKEY_LOCAL_MACHINE. Programs need those two values, for example to pick a language and prefill a user demographics form.

Today this settings class has a helper, GetRegValue, that opens a key under a given hive and returns the named value, or null when the key is missing. There is no typed accessor yet for the language or the country, so a caller would have to know the value names and call the helper itself. I'm adding two virtual string properties. UILanguage reads "UILanguage" from Registry.LocalMachine, and TwoLetterCountryCode reads "TwoLetterCountryCode" from the same hive. Each casts with "as string", so a missing value, or one that isn't a string, gives null and not an exception.

I'm making them virtual so tests can substitute the values without touching the registry. A new CommonLanguageSettings helper will use UILanguage through CommonInstance. It cuts longer codes to two letters and falls back to the product culture when the value is empty. A test should check that null comes back when the value is absent and that a stored string is returned unchanged.